The contour-to-polyline tessellation code stores points, tangents and segment lengths in throwaway locals such as p and len that are each read exactly once. These extra aliases make the vertex and UV emission hard to follow. Tidy this up while keeping the emitted vertices, UVs and arc lengths exactly the same.

In the tessellation loop the start point, each line end point and each arc sample are first copied into a local p and then copied again into point, or used to build tangent. For line segments the float cast of tangent.Length is held in len before being added to the running length. None of these locals is reused, so they are only noise. I inline each one: the start point reads verticesEnumerator.Current.Point directly, the tangent becomes endPoint minus previousPoint, length takes the cast length directly, and the arc sample point is center plus currentRadius, computed inside the existing inner block.

The order of operations must not change. On arcs, rotation.ApplyXy still runs on currentRadius before the point is formed, so the arc start is not added twice and the last sample lands on the arc end. Accumulation stays in float, and the existing comment about precision loss on long contours remains true. A regression test should tessellate a contour that mixes lines and arcs and check that the vertex list and the V values match the current output exactly.